When the editor runs under Mono, the factory preset list in the dialog shows rows with no visible text. Users cannot read or pick preset names there. The list should show its entries on Mono, and it should keep looking the same on .NET.

After filling dataGridView_FactoryList with a serial number and a preset name from factInstTbl.I_FactPrjToneInfo, the code sets AutoSizeRowsMode to AllCells. On Mono, rows that are sized to their cells get no cell text painted, so the list looks empty. On .NET that sizing works well and gives tidy row heights. I don't want to change that behaviour there. So I only want to skip the AllCells setting when the app runs on Mono, and keep the default row height in that case.

Checking Type.GetType("Mono.Runtime") is the usual cheap way to detect Mono, and it needs no extra reference. I keep the column header auto-size and full-row selection as they are. The effect editor's factory list sets the same AllCells mode, so it needs the same guard. A radio-button row elsewhere also seems to want wider spacing, probably for the same kind of Mono rendering reason. To test this, I should check on Mono that the names are visible, and check on .NET that the rows still size to their cells.